The requisition end-to-end tests cover only a new requisition being created and saved. Nothing checks what a user does with a requisition that is already submitted. From the list's Submitted tab, a user opens one to see who it is for and what it contains. They then either edit it, adding a comment on the header and choosing Submit Changes, or post a message on its collaboration page. These journeys should be driven through the real pages against the in-memory store. That way, regressions in viewing, saving (PUT) and messaging a submitted requisition get caught.

The existing test in this class creates a requisition and checks that the store holds a single item with the expected model id. Submitted requisitions are not exercised at all. The harness already gives me what I need: Ui.StoreSession, Ui.Show, Ui.Until, Ui.Page, Ui.TapToolbar, Ui.Dialog and HeadlessPlatform.Answer, plus a Store with a seeded requisition under Store.SeededRequisitionId. I need two journeys. The first is viewing and editing a submitted requisition. The second is posting a collaboration message on it.

Both journeys begin the same way, so I'll write one shared helper that does the opening. It stores a Field session for the demo user and validates it through UserService. Then it hosts RequisitionsListingPage inside a NavigationPage, because the menu opens it that way and the detail page is pushed onto that navigation. It waits for IsLoading to clear, switches the ESegmentControl to segment 1 (Submitted), and waits for the row whose LeftText is "2". It selects that row in the ListView and grabs the RequisitionTicketDetailPage. The helper waits until the detail has exactly one item and Employees is non-null, because both journeys touch data that loads asynchronously. I select the row through ListView.SelectedItem rather than calling the view model. That keeps the test on the user's actual path. Going through the view model would skip the page's selection handling.

For the edit journey, I first assert RequestFor is "South Job Site", which confirms the parties loaded. I reach the header editor by tapping the first view that carries a TapGestureRecognizer. That depends on the header being the first tappable view, which I'll need to confirm against the page layout. On EditRequisitionPage I set the first Editor's text, open "Actions", and answer "Submit Changes". The action sheet and the success alert come one after the other, so I wait for the open dialog to differ from the sheet before I take the next one. Otherwise I could read the same sheet twice. I assert the alert's title plus message is "Success, Requisition Saved". Then, under Store.Current.Lock, I check two things. The requisition's status is still "Submitted", which shows the seeded requisition was not turned into a draft. And a message with that text exists for the seeded record id.

For the collaboration journey, I activate the detail page's first toolbar item through IMenuItemController. I type into RequisitionCollaborationPage's Editor and tap "Submit". Then I wait until the view model's CollaborationMessages contains the text with author "Demo, Dana". That checks the round trip, so the message really appears on the page and does not just get posted.

Other parts probably need work too. The fake store has to support PUT on requisitions and record comments and messages with a RecordId. It needs FindRequisition and a Messages collection. The seeded requisition has to carry "South Job Site" and exactly one item. The demo user's display name must resolve to "Demo, Dana". I'll check each of these against the store and fixtures.